The note window hardcodes 6000 characters both when warning that only part of the text is used and when deciding whether a rewrite replaces the source or opens a new tab. If the real prompt limit changes, the warning and replace behaviour silently stop matching it.

Right now NoteWindow compares text.Length against a literal 6000 in two places. When the text is over that length, it warns that only the first 6000 characters are used. A Rewrite replaces the source only when the length is at most 6000. The prompt side already has WritePrompts.MaxChars, which is probably what actually cuts the text. Two copies of the number can drift apart. If they do, the window could warn about text that is not cut, or overwrite a note with a rewrite of only part of it. I'll use WritePrompts.MaxChars in both comparisons and in the message. That keeps one source of truth, and a local constant would only move the duplication.

The comparisons stay as they are, strictly greater for the warning and less-or-equal for the replace, so the two cases still split cleanly at the limit. The comment above the replace check still names 6000. I need to confirm MaxChars has that value, or reword the comment. A test should pin text of exactly MaxChars replacing in place with no warning, and MaxChars + 1 warning and going to a new tab.